In the National Day activity's shop tab, touching a good opens its item tip, but the tip offers no way to buy it. Players can look at a good and then cannot purchase it from the place they are looking at, so the shop is effectively read-only. The tip should show a buy button when it is opened for a national-day shop good. Pressing it should buy one of that good for the activity being shown and close the tip. The shop's points and the good's remaining count should then update once the server answers.

The item tip already accepts a national-day shop entry (`haiShopInfo`) and knows the `EM_ItemTipType.HaiShop` tip type. `RefreshButtons` never acts on either one. The only shop purchase path is `m_BtnShopBuy`, which needs `EM_ItemTipType.Shop` and a `ShopItemInfo`. So a HaiShop tip opens with the good's details and no action. The entry is passed in and then dropped, and nothing sends a buy request to the activity side.

I want to mirror the existing shop buy rather than stretch it. `NationalShopItemConfig` is a different type from `ShopItemInfo`, and the request goes through `ActivityMgr`'s net logic, not the battle shop logic. Reusing `m_BtnShopBuy` would mean branching on type inside one handler. A separate serialized button, `m_BtnHaiShopBuy`, keeps each path plain. I'll store the entry in `m_HaiShopInfo` next to `m_ShopInfo`. The button shows only when the tip type is HaiShop and an entry is present, which also keeps the click handler from running on a null entry. The prefab probably needs this button added and wired, and that still needs a look.

In the handler I read `configId` before calling `OnClickCloseBtn`, the same way the shop buy copies its info first, because closing may reset the tip's state. The activity id comes from the model's current national shop info, the one the tab last received. I request a quantity of 1 and leave the price check to the server. The activity net logic needs a new sender that builds `ReqActivityNationalShopBuyMessage` with activityId, id and num. It should also refresh the model for HaiShop, so the tab knows a buy is pending.

A test should open the National Day window, switch to the shop tab, and deliver a shop message. It should then touch a good and wait for the tip. Clicking `m_BtnHaiShopBuy` should send exactly one request carrying the shop's activity id, that good's id, and num 1. The tip should be closed afterwards. After delivering an item change and an updated shop record, the tab should show the new points count and the good's remaining count.